Two problems need fixing. First, the exit key sequence misbehaves. Passing an empty string to SetExitCode does not turn the sequence off the way null does. It leaves a zero-length sequence that later key handling can index past. Changing the sequence while a user is partway through typing the old one also keeps the old position, which can be out of range for a shorter new sequence. Second, removing an action or task from a form only cleans up direct child controls. Controls nested inside container controls keep stale references. Both should behave predictably.

Right now SetExitCode treats only null as "disable". For any other string, including an empty one, it upper-cases the text and narrows each character to a byte into exitCode. An empty string gives a zero-length array, and the existing comment says PushExitCode would then index past the end. I think the cleanest fix is to treat an empty string exactly like null: clear exitCode and return. The other issue is that SetExitCode never resets exitCodeIndexNext. A new sequence set mid-entry keeps the old position, and a shorter sequence can leave that index out of range. I'll reset it to 0 on both paths, disable and set, so every new sequence starts from its first key. The narrowing of characters above 255 stays as it is, and the comment should state the new behaviour.

On the removal side, RemoveActionFromHandlers loops over f.Controls and only acts on a control that is itself an IPerformer. Performers placed inside a container control are never reached. The rename path already handles this by going through OnUpdateControlsActionName, which reaches nested container controls. I'll add a matching recursive helper, RemoveActionFromControls. It calls RemoveActionFromHandlers when the control is an IPerformer. Then, if the control is an IEPUIDesigner whose IsContainer is true, it recurses into ctrl.Controls. I'm gating recursion on IsContainer rather than descending into every control's Controls collection. That keeps nested traversal limited to designer containers, which I expect matches how the rename path decides what counts as nested, though I should check that OnUpdateControlsActionName uses the same test. The comment in the rename loop that says removal only visits direct children must change too, because after this it won't be true.

For tests, I want to pin down these cases. SetExitCode("") leaves no active sequence. Changing the sequence mid-entry and then typing the new one from the start triggers the exit. Switching to a shorter sequence never indexes out of range. Removing an action clears handlers on a performer nested two container levels deep, as well as on a direct child.